On the home delivery food menu page, searching only ever narrows the list. Each keystroke filters whatever is currently displayed, not the full menu. So deleting characters or changing the search text never brings back items that an earlier search hid, and the user has to leave and reload the page. Every search should match against the full item list as last loaded. A fresh load or a change of filters should reset what the search covers.

Today the view model in CLUBAPP.ViewModels.FoodOrder.ServiceLoc loads items through App.ClubService.GetFoodItemListLoc in two places and assigns them straight to Products. Products is the only item list it exposes. The page's search handler filters Products and writes the result back into it, so the loaded list is gone after the first search. That is why searches compound. The fix is for the view model to keep the loaded items apart from the displayed ones. I'll add a SearchItemMenu property and set it right after Products in both load paths. That way each reload or filter change resets the search base along with the visible list. The page's handler then filters SearchItemMenu instead of Products.

I'm assigning the same collection instance instead of copying it. That holds only as long as nothing mutates Products in place. The search replaces Products with a new collection, so SearchItemMenu keeps the original. Any future in-place Clear or Remove on Products would quietly shrink the search base too, so that needs a look. SearchItemMenu needs no change notification, because only code-behind reads it, not a binding. The SingelPos and Takeaway usings look unused, so I'll drop them while I'm here. A test should type a query, then a shorter or different one, and check that items hidden by the first query come back. It should also reload with new filters and check that the search then covers only the newly loaded items.